The core types still carry the old "Torlafen" prefix, even though the rest of the product now uses the "Alfa" naming. The control-definition collection, the control definition it holds, and the string array it returns from its name lookup all use the old prefix. This makes the public API inconsistent and confusing for anyone writing against it. I want these types, and everything that depends on them, to use the Alfa prefix everywhere. Callers should refer to, for example, AlfaControlDefArray and AlfaControlDef. Existing behaviour must stay exactly as it is.

This file holds the typed collection of control descriptors. It derives from List<TorlafenControlDef> and also declares IEnumerable<TorlafenControlDef> and the non-generic IEnumerable. Its members are:
- two constructors, a default one with capacity 4 and one that takes a size;
- Set, which clears the list and deep-copies each item through a freshly created def's Set;
- FindByName;
- GetControlNames, which builds a TorlafenStrArray of the item names;
- Adjoin, which matches through IndexOfObject rather than by name;
- a routine that keeps only the first instance;
- an explicit generic enumerator that yields items in list order;
- TryRemoveControlDef, which looks at this level before searching deeper.

The need is purely one of naming. The prefix is changing from Torlafen to Alfa across the project. TorlafenControlDef is becoming AlfaControlDef, TorlafenStrArray is becoming AlfaStrArray, and the view definition that owns a collection of these is becoming AlfaViewDef. Once those types are renamed, this file will not compile unless every reference to them follows. The collection's own name should follow too, because AlfaViewDef exposes it publicly through its Controls property. So I am renaming the class, both constructors, and every type in signatures and locals: the Set parameter, the def created inside Set, FindByName's return type, GetControlNames and its local array, Adjoin's parameter, the kept first item, the explicit enumerator's interface types, and TryRemoveControlDef's parameter.

I considered keeping the old names alive as thin subclasses or marking them obsolete. That would double the public surface and leave two names for one concept, which is exactly the confusion this work is meant to remove. A using-alias would not help either, because it only applies inside one file. A straight rename is simpler. The compiler will catch every missed reference, since all of them are type names.

Behaviour must not move at all, and the bodies stay untouched apart from type names:
- Set still allocates a new def per item and copies through its Set, so edits to this array never reach the source.
- Adjoin still compares identity through IndexOfObject, so two defs sharing a name can both be added.
- The trimming routine still holds onto this[0] before Clear, so the same instance stays in the list.
- The namespace QuanoLix stays as it is here. The stereotype array moves from the TordaFen namespace to AlfaCore, so usings elsewhere probably need a pass.

Some other renames touch strings, not just identifiers. The XML tag for a view becomes "AlfaView", and the control tag becomes "AlfaControl". Persisted XML written with the old tags may therefore stop matching on load. Whether old documents must still be read needs a look at the XML readers before I consider the change complete. Anything that resolves types by name also needs a check: reflection, JSON settings that embed type names, and saved configuration.

Tests should pin the behaviour through the new names:
- Set produces independent copies.
- FindByName finds an existing control by its name.
- GetControlNames returns an AlfaStrArray in list order.
- Adjoin ignores a second add of the same instance but accepts a distinct def with the same name.
- Trimming to the first item keeps the identical reference.
- The generic enumerator yields the same sequence as the list's own enumerator.
- TryRemoveControlDef reports success only when the item was found.

Beyond that, the solution should build cleanly with no remaining references to the old type names, and I need a round-trip XML test for views and controls.